The bitmap conversion helpers in this interop layer leak GDI+ bitmaps when the native conversion fails. This applies to the two 8-bit indexed paths and the 32-bit premultiplied ARGB path. Each helper creates a Bitmap, locks it, and asks the native converter to fill the pixels. If the converter reports an error, an exception is thrown and the bitmap is never returned or disposed. It stays alive until finalization and holds GDI handles and unmanaged memory in the meantime. On a failure, the partly built bitmap should be released before the exception reaches the caller. The successful path should stay the same.

In each of the three helpers, the bitmap is created and then locked with LockBits, either 8bpp indexed or 32bpp PArgb. Inside a try block the native writer fills the buffer, and if converter->GetLastError() is not successful the code throws the exception built by CreateException. The finally block calls only UnlockBits, so the buffer goes back to GDI+. Once the exception leaves the method, though, nothing refers to bmp any more. The caller never receives the bitmap, so it cannot dispose it, and the native resources wait for the finalizer. With repeated failures on large images, that probably becomes real handle and memory pressure.

My fix is a local flag set just before the try. It becomes true only after the error check passes, at the end of the try block. In the finally block, I keep UnlockBits first, because the bits have to be unlocked before disposal, and then dispose bmp if the flag is still false. I chose this over a catch-and-rethrow so the existing finally structure stays as it is, and so the code doesn't catch every exception type just to rethrow it. The flag also covers exceptions thrown by the native write itself, not only the error reported afterwards. One gap remains: a failure between construction and LockBits, or in the later palette setup in the 8-bit helpers, is still outside the guard. I'm keeping this change focused on the write section, and those spots are worth a look separately.

The same pattern goes into all three helpers so they behave consistently. A test should make the native converter report an error and check two things: the exception still reaches the caller, and the bitmap ends up disposed. Hooking the construction point, or counting GDI objects across many failing calls, would show that. On the success path, the returned bitmap should still be usable, with its palette and pixels intact.